The theatre window's tip object that the player sources show or hide still goes by its old name. Rename it, with its new name, so every player source refers to it consistently. Only the HR streamed source should keep showing the tip, and every other source should keep hiding it.

Right now DownOnlinePlayerSource, like its sibling sources, calls SingletonMono<TheatreWindow>.Instance.miguTip.SetActive while setting up the theatre. It passes false here, and only HRPlayerSource passes true. The field on TheatreWindow is being renamed to lormeroTip, so every reference has to follow or the sources stop compiling. The rename probably also relies on a type in the IxvoRa.Class namespace, so I'm adding that using directive to each source file too. I still need to check which type actually needs it.

I'm keeping the change purely mechanical. The true/false value per source stays the same, and the tvScaleTransform positioning logic around it stays untouched. That includes this source's origin placement compared with the -6 offset the others use. I'll search the project for any remaining miguTip references, including the TheatreWindow scene or prefab serialization, where the field reference could drop if the serialized name isn't carried over. A check should confirm that only the HR streamed source leaves the tip visible.